When a terminal map part is processed, the wrong part is discarded. The oldest part at the front of the map is removed and reset, but the terminal part actually takes the last part's place and its highlighted tiles. The last part should be the one discarded, so the map stays consistent.

Right now, when ProcessJob returns a part whose IsTerminal() is true, I set previous to the second-to-last entry in Map.GetMapParts(). I then call RemoveFirst(), log the removed part's OffsetX and call ResetAll(true) on it. The comment says this keeps a sliding window. But the terminal part chains onto the part before the last one, so it is really replacing the last part. Dropping the front part leaves the stale last part in the list and throws away a part that is still valid. The fix is to remove and reset the last part with RemoveLast(). Keeping front removal and adding a separate step to drop the last part would shrink the list by two and still lose the oldest part.

The count still needs a look. Indexing GetCount() - 2 assumes at least two parts, which the present code already assumes. The highlighted tiles should stay, and ResetAll(true) probably preserves them, so I should check what its flag means. The comment needs rewriting to describe the replacement behaviour. A test should pin three things: after a terminal part, the former last part is gone and has been reset, the front part is untouched, and previous refers to the former second-to-last part.